In the vendor restore-buy packet handling, the success and failure cases read their packet structs with a redundant explicit cast of the literal offset zero to int. The cast adds noise and is inconsistent with plain-literal call sites. The wanted outcome is the same behaviour with cleaner, more consistent calls, as part of a wider tidy-up that also touches other files.

In cnVendor's packet switch, the P_FE2CL_REP_PC_VENDOR_ITEM_RESTORE_BUY_SUCC and P_FE2CL_REP_PC_VENDOR_ITEM_RESTORE_BUY_FAIL cases call packet.GetStructT with the argument written as (int)0. The literal 0 is already of type int in C#, so the cast does nothing at runtime or at compile time. Dropping it leaves the chosen overload and the offset passed exactly as they are. The only thing I need to check is whether GetStructT has overloads that take other numeric parameter types, such as long or short. If it did, removing the cast could in principle change which overload binds. But with an int literal the compiler still prefers the int parameter, so resolution stays the same either way.

I am keeping this edit narrow: only the cast goes, and the struct types, the variable names pRecBuf and pRecvBuf, the item copying, the Logger.Log call and the SendSystemMessageBox call stay untouched. Other call sites across the project probably carry the same cast, and the accompanying changes elsewhere handle those. No behavioural test is needed. A successful build, plus existing restore-buy success and failure handling still working, is enough to confirm nothing shifted.